The atlas UV code relies on unexplained numbers that quietly depend on unrelated values. The swatch column centre borrows the text cell height, and the panel mapping repeats the face panel's size by hand. Changing glyph cell size or panel dimensions should not silently misalign texture lookups.

Right now `Swatch` centres its U coordinate with `col * 128 + CH`. That works only because the character cell height happens to be 64, which is half the 128-pixel swatch column. The text layout code is about to use `Art.CW` and `Art.CH` in place of its own 40 and 64, so anyone retuning glyph size would also shift every swatch sample off its column centre. The half-column offset belongs to the atlas layout, so I'll write it as 64 beside the 128 and leave `CH` to text. `Panel` has the same problem: 0.163/0.326 and 0.1019/0.2038 are half and full panel width and height, copied by hand.

I'll derive those from `FaceLayout.PanelW` and `PanelH`, using half of each as the offset. I still need to check that those constants are exactly 0.326 and 0.2038, or the front-plate UVs will move. The clamps (0.002–0.998 on U, `Clamp01` on V) and the 256/1279/1536 V mapping stay as they are. Body mesh calls are moving from bare column numbers to named colours, which fits this. A test should pin `Swatch` U at column centres and `Panel` corners mapping to the clamped edges.